When the test harness runs under Mono, its log is named after the host process (mono) rather than after the program, so logs land in the wrong file and tests cannot find them. Shutdown can also throw while writing the final "Closing log" message. The log should always carry the program's own name, exit should be clean, and the correctly spelled Information level should be accepted alongside the old misspelling.

Right now the lazy m_LogFilePath takes the base name from Process.GetCurrentProcess().MainModule.FileName. On .NET that is our executable, but under Mono the main module is mono itself, so the log file gets mono's name. The new process-level tests open PsTestHarness.log in PsCommonSettings.LogDir, which only works if the name comes from our own assembly. I'll use typeof(Logger).Assembly.Location instead, and keep the ".vshost" stripping and the extension logic as they are. The same mistake exists where the PSCLI.exe folder is resolved from MainModule, so that lookup has to move to the assembly location too, otherwise the detector is searched for next to mono. Assembly.Location can be empty if an assembly is loaded from bytes, which probably doesn't happen here but is worth keeping in mind.

At exit, the closing message goes through InstLog, which also writes to the console. Under Mono that stream may already be finalized, and the write throws NotSupportedException. I'll catch only that exception around this one call, so other failures still surface. The cost is a lost final message in that case. For the misspelled Infomation I'll add Information as an alias with the same value rather than rename it, so existing callers keep compiling. Because two names share one value, ToString may print either, so nothing should depend on the printed name. A test should check that a Mono run writes PsTestHarness.log and exits cleanly.